Several methods in this paths-domain code use local names that hide what the values are: two event dictionaries named tempCB1 and tempCB2, a loop variable in the loop-class queueing method named as if it were an equivalence-class constraint, a StreamWriter called b, and expression temporaries called fuvar, bin and repl, with a cryptic comment. Anyone reading or debugging the threading setup or the expression-building helper has to work out what each value means. Please rename these locals and fix the comment so the code reads correctly, with no change in behaviour.

Right now the method that sets up end events builds two dictionaries: one maps each Cnstr to its ManualResetEvent in EndAllEvents, and the other maps each EquivalenceClass.EqClassCnstr to the events stored after the constraint slots, at offset constraints.Count. They are named tempCB1 and tempCB2 and then assigned to BI.EndEventCallback and BI.EqClassEndEventCallback. Both names hide that they are lookup tables of end events, one for plain constraints and one for equivalence-class constraints. I'll call them cnstrEndEvents and eqClassEndEvents. Each assignment and each index expression stays the same, including the constraints.Count + i offset into EndAllEvents, so the arrangement of events that the later wait depends on does not change.

In queueLoopClassCnstr the foreach variable is typed LoopClass.LoopClassCnstr but named eqClassCnstr. That name looks copied from the equivalence-class queueing code, and it misleads, because the item is passed to BI.GetLoopClassVC and not to an equivalence-class handler. Calling it loopClassCnstr matches its type and its target. The Console.WriteLine format string and the ThreadPool.QueueUserWorkItem call keep the same arguments, now using the new name.

In writeToFile the StreamWriter is called b. I'll call it writer. I thought about also wrapping it in a using block, since Close is skipped if WriteLine throws, but that changes behaviour on the error path, and this work is meant to be a rename only. The NewLine of "\r\n", the single WriteLine, and the delete-if-exists step all stay as they are.

The helper near the end takes weaken, ith and T and returns a two-element list. It makes a fresh variable newBit and adds either the negation of newBit or newBit itself. It then sets a formula to ith when weakening, or to the negation of ith otherwise. It builds the conjunction of T, replaces ith with newBit in that conjunction, and adds the implication from the formula to the negation of the result. The present names fuvar, bin and repl, along with the comment "For FUVAR.[not]", say nothing about these roles. I'll call the formula f and rewrite the comment as "f = [not] ith", so it states what neg is used for. The conjunction becomes tConj, and the substituted copy becomes tWithBit. The call sequence on ExpressionFactory and ExprGetter.SubstituteExpr, and the order of the two items in the list, stay the same.

Every rename here is confined to its own method, so no callers or other files need to change. I still need to check that none of the new names shadows a field or parameter in its method, for example a member already named f or writer. If one did, the compiler would either reject it or quietly bind to the local in a way I don't intend. The only non-identifier text that changes is the comment. The existing comment on duplicate keys in the constraint dictionary stays as it is, since the dictionary it describes is still the one assigned to BI.EndEventCallback.

Since nothing observable should change, tests only need to confirm equivalence. The end-event setup should still give BI.EndEventCallback one entry per distinct constraint and BI.EqClassEndEventCallback one entry per equivalence-class constraint, each mapped to the right slot in EndAllEvents. The expression helper should still return two expressions of the same shape for both values of weaken, with the bit negated only in the weakening case. A file written through writeToFile should still contain the content followed by CRLF.